The main window's suspension code no longer builds against the current physics layer. The surround result type has been renamed, the edge Kms evaluator now takes the result first and the position second, and the curve-based XC lookup takes an extra argument. The spider, surround and combined driver kms(x) curves, and the data-based XC50, must keep working as before. Separately, when a suspension curve cannot be computed, its tile in the Initial Design view still shows an empty chart. That tile should be hidden, and it should come back once the curve is valid.

When the diaphragm designer is linked, this method samples the surround's kms(x) through SampleNLC. The lambda is `Physics.EdgeGeometry.Kms_at(x, eR)`, with `eR` typed as `Physics.SurroundResult`. The combined driver curve adds `SpiderGeometry.Kms_at(x, spR, spP)` to that same edge call at every x. The XC helper above it returns `SpiderGeometry.XCfromCurve(c, 0.5)` on the push or pull curve when `r.UsingData` holds, and falls back to `r.XC50` otherwise. The edge model now exposes `EdgeResult` and `Kms_At(result, x)`, and `XCfromCurve` needs a third, boolean argument. So all three call sites have to follow.

For the edge I change the declared type of `eR` and swap the argument order in both lambdas. I leave the xLo/xHi bounds alone; they are read from `eR.PushKms.Xmax` and `eR.PullKms.Xmax`. I could wrap the new signature in a local adapter to keep the old call shape, but there are only two call sites, so that indirection buys nothing. For `XCfromCurve` I pass `False`. I still need to look at what that flag controls and confirm that `False` gives the same value the two-argument call did, so the XC50 shown from measured data does not shift. Anything else in the project that still names `SurroundResult` or the old `Kms_at` order on the edge geometry also needs a look, because the compiler will catch it but the fix may not be mechanical.

For the tiles, `updateTile` already gets `tileName` but only looks up the canvas by `canvasName`. I'll fetch the tile element by `tileName` as a `UIElement` and set its Visibility to Visible when `curve.Valid` and Collapsed otherwise. If the lookup fails, I skip it quietly, the same way the canvas lookup returns early. The existing Valid/else drawing branch stays in place, so a hidden tile is still cleared or redrawn consistently when it reappears. I considered the show-with-a-note approach used for the fs and Qts widgets. Those tiles explain which inputs are missing, but an invalid spider or surround curve has no single useful message, so collapsing it is cleaner.

A test should pin down three things. The combined driver curve at a few x values should equal the spider kms plus the edge kms from `Kms_At(eR, x)`, which confirms the argument order. The data-based XC50 should match what the two-argument `XCfromCurve` produced for the same curve. And a tile should collapse when its curve is invalid and become visible again after a later valid refresh.